The scan-and-results part of the main window does not fit the rest of the window. It calls helpers, context types and worker handlers under names the window does not provide. A quick scan is not reliably sent to the engine as a quick scan, because the deep-scan choice follows the Drive scan type. When a scan finds nothing, the window does not cleanly return to its idle Home state. The Results button and the Results tab do nothing useful. The photo types chosen in Settings should narrow the results list. This part needs to build and behave correctly again.

Right now, starting a scan sets qAO9yrVtuc to 0 when cProgramVariableMethods.scanType is Drive and to 1 otherwise. The engine reads that value as its IsDeepScan switch in WorkerScan_DoWork. So the test is on the wrong axis. A Drive scan is not the same thing as a quick scan. I'll compare against cEnums.ScanType.Quick instead, so quick maps to 0 and everything else maps to deep. A test should pin exactly this: Quick gives 0, and any other scan type gives 1.

The rest of this part calls names that probably don't line up with what the window defines. These include ResetScanPreview, UIDisableStopScan, ShowScanningResult, ShowResultsTab, ResetResultsTab and FinishResultsUi, the nested ProductListContext, ResultCountContext, DeleteProgressContext and StartStopWaitContext, the NextListHandler delegate, and the NextItemWorker_* handlers. I'll point each call at the member the window uses for that step. Examples are SetScanCountText, DisableTabButtons, ShowScanOutcome, ShowResultsList, RemoveRunningApplicationMessage, the *Closure types, NextItemList and the scanWorker_* handlers. Each of these still needs a look on the other side, to confirm it does what the comment at the call site says. RefreshRenderTier has no caller I rely on, so it goes. The unused Db, RegProtection and ScanData usings go too.

f_ScanComplete becomes a ref parameter. The caller passes dt, and then re-queries once if the table came back empty. Passing by ref lets f_ScanComplete hand back a replaced table that the following code then sees. The caller in the database-reading code has to change to ref dt in step with this. A test should check that the first result always reaches f_ScanComplete, even when it has no rows.

For the no-products branch, the code now fires UICleanProgress, clears isScanning, and then fires eight more UiInvoke resets, through UIRefreshWindow. I could keep that chain under whatever names exist. But one action, cancelRecovery, already represents "back to idle on Home", and ShowScanOutcome uses the same action when products is empty. Using it in both places keeps the two paths from drifting apart. isScanning is still set to false, and AlreayGetsProducts is still reset in both branches. In the found branch, I'll run CountProducts and then raise EventRaiser_ScanningCompleted, so listeners learn the scan finished with results.

The Results tab needs handlers. SMUNwSMnxn selects ResultTab. ResultTab_Selected shows the loader and then runs LoadProductResults on a Task, so the UI thread is not blocked. LoadProductResults already marshals its UI work through UiInvoke, so running it off-thread fits. ClearResult clears the photo list and shows the loader, for when Settings change the filter. One edge case: ResultTab_Selected fires on every selection, not only after Settings have cleared the list. Whether AlreayGetsProducts and the products check stop a redundant re-read still needs a look. A test should open the tab twice and confirm the list is not duplicated.

Finally, the results need a Filter that LoadSelectedItem fills from Settings.RegistrySettings Flag7Enabled through Flag10Enabled. Those flags give the common, raw, digital-camera and photo type filters. A static doFilter instance lets the loading code reach it. No setting drives the date filters, so FilterModifiedDate and FilterByDateCreatedEvent return empty strings. A test should toggle each of the four flags and check that the matching accessor follows it after LoadSelectedItem.